The Block routing node no longer compiles against the current node API. The lazy-evaluation hooks and the RootPatchNode attribute have changed shape. Block should build again and keep its behaviour: when it is disabled, the upstream branch feeding it is not evaluated at all.

BlockTextureNode implements only IRootNodeInstance. It defines IsLazy and NeedSync, both taking IPinInstance, and passes the name and category to RootPatchNode positionally. The other routing nodes are moving to a lazy contract that lives under SeldaVik.Runtime / SeldaVik.Runtime.Graph. In that contract the methods are IsLazy(object) and NeedsUpdate(object), and the attribute takes Name = and Category = named arguments, as Switch already does. Block has to follow, or it neither builds nor gets lazy treatment from the evaluator.

I'll declare ILazyEvaluator on the class and rename NeedSync to NeedsUpdate with an object parameter. I'll keep the bodies as they are: IsLazy still returns true, and the enabled check still decides whether the input is pulled. I'm not adding a wrapper that keeps the old IPinInstance signatures. Switch and DualSwitch change the same way, and a split API would confuse the evaluator. Because the parameter is now object, any comparison against a pin becomes a reference comparison, which is still fine. A test should show that a disabled Block never evaluates its upstream, and that an enabled one does.